Event handler names in the slots game states don't match where the events come from. The spin-stop handler in the post-spin animation state is named as if a UI bridge raises it, but it is wired to the View's OnSpin event. Handler names should follow the event source, as the neighbouring View_OnClearAnimations already does.

In PlayPostSpinAnimationGameState, the constructor subscribes a method called UIBridge_OnSpin to View.OnSpin, and ExitState unsubscribes the same method. The name points at a UIBridge, but the event is raised by View. That misleads anyone tracing who triggers the "user clicked spin" path. The handler beside it, View_OnClearAnimations, already follows the source-prefix convention. I'll rename the method to View_OnSpin and update both the += and the -= sites. Nothing about its behaviour changes: the userInitiated logic and its assumption of at least one queued animation stay as they are.

The main risk is a rename that misses the subscription or the unsubscription. If ExitState detached a different delegate than the one attached, earlier state instances would keep reacting to spins, which the existing comment warns about. WaitGameState has the same mismatch: StateMachine_OnWaitComplete is attached to View.OnWaitComplete. I'll rename it to View_OnWaitComplete everywhere it is used. A test should confirm that after ExitState, a View.OnSpin raise no longer reaches the old state instance, and that the wait completion still transitions exactly once.